The response-parsing lambdas in the shared-file extension methods of the web API client each deserialize the response into a local named `obj` and then return it on the next line. The same two-line shape appears in every method that reads a `SharedFileMap` list, a `SharedFileInfo`, a `SharedAdditionalData` or a `SharedUserPosition`. The temporary adds noise, and analyzers flag it as a variable that can be inlined. I want these lambdas tidied so each one returns the deserialized value directly, with no change in behaviour, return types or the calls being made.

Today each of these extension methods hands a set of delegates to a shared request helper. One of them is the response handler. It calls `JsonConvert.DeserializeObject<T>` on `response.ResponseString`, stores the result in a local `obj`, and returns that local. Nothing else touches the local between the two statements. It is not logged, checked for null or transformed. The only reason it exists is the two-step shape, which was probably copied from method to method.

The need is readability and quieter analyzer output. Across the file the pattern repeats many times, for `List<SharedFileMap>`, `SharedFileInfo`, `SharedAdditionalData` and `SharedUserPosition`. Each copy is a small "inline temporary" warning. Removing the local makes each handler a single statement that says exactly what it does: parse the response body as the expected type.

I could go further and collapse each handler into an expression-bodied lambda, `response => JsonConvert.DeserializeObject<T>(response.ResponseString)`. I could also factor the handler into a generic helper shared by all the methods. An expression body would change how the braces and parameter parentheses are laid out across every call site. A generic helper would also require knowing the exact delegate type the request helper expects, which I haven't checked. So I'll stay within the smallest edit that removes the warning. I keep the braced block and the `(response)` parameter form and replace the two statements with one `return`. That keeps the surrounding structure identical and makes the change easy to review: every hunk has the same shape, and only the type argument differs.

On edge cases, semantics do not change. `DeserializeObject<T>` can return null for an empty or literal-null body. It can also throw on malformed JSON. Both outcomes reach the caller exactly as they did before, because the local never intercepted them. The generic type argument in each handler has to stay exactly as it is. A careless copy could turn a `SharedFileInfo` handler into `SharedAdditionalData`, and that would compile but deserialize into the wrong type. So I'll check each type argument against the method's return type as I go. The content-type arguments after the handler and the trailing invocation with `pair`, `uiInstance` or `workflowData` are outside the edit and stay untouched.

Other parts of this file still need a look. The handlers in the stretch between the additional-data methods and the user-position method may follow a different shape, perhaps void results or raw strings, and those should be left alone unless they have the same redundant local. The same pattern probably also exists in sibling extension classes elsewhere in the client. Making them consistent would be reasonable, but I'd check each one rather than assume.

No new tests are strictly needed, since this is behaviour-preserving. If the existing suite covers these methods, it should keep passing unchanged. If coverage is thin, a useful test stubs the web API client to return a known JSON string. It then asserts that each method yields an object of the expected type with the expected fields. A second test checks that a null JSON body yields null rather than an exception. That pins down that the deserialization target and null handling are unaffected.